The tee tests only exercise equal-diameter runs and branches. Nothing checks that a smaller branch (Ø200 on a Ø300 run) picks the second family name from the T-shape tee style's list. That rule could silently break, leaving reduced branches with the wrong fitting family.

The existing tee tests build a run and a branch at the same diameter and check that the tee comes out with the first name in the style's family list and reaches every duct. Name selection is driven by the branch being smaller than the run, and nothing pins that case down. The test comment calls this case J6. I want a test that sets the branch duct's RBS_CURVE_DIAMETER_PARAM to 200 mm while the run keeps its default. The default is probably 300, going by the Ø300 noted for the case.

Other tests go through a Fitting helper by name. Here I call HYDuctConnect.NewTeeFittingT directly, passing the run twice and the branch once, with pick points. The names list comes from ConnectDuctManage.GetFittingNames(ConnectDuctStyle.TShapeTee). That way I can read back the ref message and the chosen symbol. The test asserts that the message stays empty, that the family name equals names[1], and that the tee still connects every duct in the model. This is a test-only change.